When a recurring appointment occurrence is cloned, its start time can come out wrong. If the base date carries a time-of-day component, that time gets added on top of the intended start time. Occurrences should start at the exception's or series' time on the correct calendar day.

The cloned occurrence's StartTime is computed as changedDate plus startTime. Here startTime is a TimeSpan: either the exception's ChangedStartTime_TZ or appDef.StartTime.TimeOfDay. The comment says that offset is meant to be added to the exception's ChangedDate or to the regular date. But changedDate is a DateTime and may carry its own time of day. It could come from the series start or a stored exception date. When it does, the two times stack, and the occurrence shifts by the extra hours, possibly onto the next day.

The smallest fix is to take changedDate.Date before adding startTime, so only the calendar day is kept. Stripping the time upstream wherever changedDate is assigned would also work. Normalising at the point of use covers every source at once. Duration handling stays as it is, so the end time should follow the corrected start.

A test should pin this down. It should feed a changedDate with a non-midnight time and check that StartTime equals midnight of that date plus the expected offset. It should do this both with and without an exception's changed start time.